Score handling goes wrong in two places. When two line clears are in flight at once, such as one per board in multi-board mode, the flying score texts can credit the wrong amounts: a one-line clear and a two-line clear should add up to 350, but they don't. Separately, after a successful share the stored best score gets the share bonus added even when the new score does not beat it. The best score should rise only when the bonus-boosted score actually passes it. Both rules need tests.

In the current Mode1, the completion callback for a score flight gets only the group index. It then reads the shared `newScore` and destroys `newScoreTextObjs[group]`, so a later clear can overwrite what an earlier flight credits. Mode0 has the same problem with its single `newScore` and `newScoreTextObj` fields. The fix is to capture the amount and the text object in each flight's closure. A per-group queue would also work, but it adds bookkeeping the closure makes unnecessary. On the game-over side, `bestScore += Common.shareScoreBonus` adds the bonus unconditionally. It should become `Math.Max(bestScore, mode.score)`.

The existing multi-board test seeds both boards the same way and expects 200. Two equal clears cannot reveal a wrong `newScore`, so it passes either way. I'll reseed the second board so its clear is probably worth 250 against the first board's 100, and expect 350. That figure matches the single-board rule test, where a Score100 flight and a Score250 flight together give 350. The test still checks that both rows end empty and that the pending queue for group 1 advances to T, L, J.

For the share test, the old expectation was that the best score equals 300 plus the bonus, which the buggy unconditional add also satisfies. I'll seed `BestScore0` at 1000 before playing to game over at 300. The best should then stay at 1000 until 300 plus the bonus exceeds it, so I'll assert `Max(1000, 300 + bonus)` on each claim. Score, on-screen text and share count are asserted as before. The empty-board save and coin-spin fixes belong with this work but are covered elsewhere.